The island tests for the construction centre treat the panel as open once its trading button is found, and as closed once the panel's object is gone. The game also zooms the camera in on the centre while the panel opens and back out after it closes, and the tests ignore that. They can go on while the camera is still moving, and they never check that it moves at all. The tests should wait for the close-up to finish before treating the centre as open, and wait for the camera to come back to its earlier zoom before treating the panel as closed.

At the moment `OpenCentre` taps building 14 and waits only until `Order + "OrderInfo/TradingBtn"` exists. The two places that close the panel, one after clicking the trading button and one after clicking `CloseUpMaskPanel/Box`, wait only until `ConstrCentrePanel` can no longer be found. The camera close-up probably runs as a tween over several frames, so the UI can appear or vanish before the zoom is done. A test can then act while the camera is still moving, and a broken zoom would pass unnoticed.

I can read the zoom from `MultiTouch.Instance.cameraMove.viewSizeTrans.localPosition.z`, and I'll wrap that in a small helper. Opening should also wait until that value is within 0.01 of `MultiTouch.Instance.ViewSizeMax`, which I take to be the close-up target. I need to check that `ViewSizeMax` really is where the close-up ends. Closing has to return to whatever zoom the camera had before, not to a fixed value, so `OpenCentre` records it in an instance field just before the tap. Because of that field, `OpenCentre` can no longer be static. One closing helper then takes the panel path and waits until the object is gone and the zoom is back within the same tolerance, with a failure message that names the path. Both close sites use it, so the two cannot drift apart. I compare with a tolerance instead of exact equality because the tween probably leaves float error.

One edge case is a camera that is already at `ViewSizeMax` before the tap. The open check would then pass at once, but the closed check would still match. The closed check only means something if `OpenCentre` ran first, so every caller of the closing helper needs to open the panel through `OpenCentre`. The tests now fix in place that opening ends at the maximum close-up and that closing brings the camera back to where it started.